The V9 adapter code gets IxteMex.Api types such as exceptions, user data, Brd Ride, RoutePointVisitInfo and ExternalDataItem by plain namespace. Once the project references the V9 API assembly under an alias, these names become ambiguous or resolve to the wrong assembly, and the build breaks. The V9 adapter should compile and use the V9 API types unambiguously.

Right now this file imports IxteMex.Api.Exceptions and IxteMex.Api.Data.Users by plain namespace. It also points its Ride, RoutePointVisitInfo and ApiDataItem aliases at IxteMex.Api.Data.Brd and IxteMex.Api.Data.Common. The V9 API assembly is now meant to be referenced under the extern alias IxteMexApiV9, probably so it can live alongside another API assembly with the same namespaces. With that setup, an unqualified IxteMex.Api.Data.* name from the V9 API assembly either fails to resolve or hits a type with the same name from the other reference. So I declare extern alias IxteMexApiV9 at the top of the file and qualify those usings with IxteMexApiV9::.

I leave IxteMex.Api.Extensions, IxteMex.Api.V9.Editors and IxteMex.Api.V9.Extensions unqualified, since those still resolve globally. The ExternalDataItem alias also stays as it is, because it points at Brarovo's own type. The same alias declaration and qualification has to go into every V9 file that touches these namespaces, including fully-qualified names in method signatures. A clean build of the V9 project is the real test here. Any existing tests that cover Ride and ExternalDataItem conversion should still pass unchanged.